The lap timer code is hard to read and easy to get wrong. Every use of the guarded time and mode values is wrapped in casts to and from int, the "shootout" mode is checked against a bare number 2, and the score callbacks use a misspelled parameter name. I want the timing, best-lap, personal-best and leaderboard logic to read as plain arithmetic and comparisons, with the shootout mode named instead of numbered. Behaviour must not change: lap and total times, best-lap tracking, stored personal bests and reported scores should all come out exactly as they do now.

Right now every read of `mode`, `totalTime`, `totalLapTime`, `currentLapTime` and `bestLapTime` goes through `(int)`, and every write goes through `(GuardedInt)`, except `bestLapTime = currentLapTime`, which copies one guarded value straight into another. The per-frame update turns the guarded total into an int, adds the floored milliseconds for the frame, and wraps the result back. The current lap is then worked out as total minus completed laps in the same wrapped style. `EndOFLap`, `NewBestTimeSet`, `PostScore` and `ShootoutCurrent` all do the same thing. The logic is short, but the casts bury it, and the shootout branches compare `(int)mode == 2` with no hint of what 2 means.

My plan is to drop the casts and let the guarded type convert to and from int on its own. That only works if `GuardedInt` has implicit conversions in both directions, and those conversions have to behave exactly like the explicit casts do today. In particular, assigning an int to a field that already got `SetNewKey()` in setup has to give the same result as the cast-then-assign does now. I still need to check that in the type itself before I rely on it. If only explicit operators exist, this won't compile, and that would be the place to fix it, not this class. `ScoreToString(currentLapTime)` and `ReportScore(bestLapTime, ...)` also depend on the implicit conversion to int at the call site.

For the shootout checks in `NewBestTimeSet` and `PostScore`, I'll compare `Mode` against `RaceMode.Shootout` instead of the literal 2. I need to confirm that a `Mode` property and a `RaceMode` enum exist in this class with `Shootout` mapped to 2. If they don't, the change fails to build. If the mapping is different, the shootout personal best and leaderboard path would quietly stop running, which is worse. The mode 1 checks stay as `mode == 1` for now, so the two branches will read differently until mode 1 gets a name too. I'm keeping that step small on purpose.

I also considered leaving the casts in and just adding a named constant for 2. That fixes the magic number but not the noise, and the noise is what makes the subtraction in `Update` and the accumulation in `EndOFLap` hard to check. Removing the casts keeps every expression the same in meaning. The best-lap guard that needs `currentLapTime`, `totalTime` and `totalLapTime` all valid before it assigns `bestLapTime` stays as it is. I'll rename the callback parameter `sucssecse` to `success` while I'm in there. It isn't used, so nothing else changes.

Some edge cases need to come through unchanged. `bestLapTime` starts at `Int32.MaxValue`, so the first finished lap always counts as faster. The stored personal best is still parsed with `Int32.MaxValue` as the fallback. Time per frame is still floored to whole milliseconds before it is added. The minutes, seconds and hundredths in the total display still come from integer division and modulo on the same value. In `NewBestTimeSet`, `bestLapTime.ToString()` and `totalTime.ToString()` are what get written to storage, and those calls don't change. It's still worth confirming that `ToString` on the guarded type gives the plain number, as it should today.

Tests should lock down the numbers. After a set of frame deltas, the total and current lap text should match what the old code produced. After `EndOFLap`, `lastLapTime`, `totalLapTime` and the reset of `currentLapTime` to 0 should be correct. A faster lap should replace `bestLapTime` and a slower one should not. `NewBestTimeSet` should return true and store the right value in mode 1 and in the shootout mode. `PostScore` should report the same integer it did before for each mode.